The free-gold box pays out even when no rewarded video loads, so players get gold without watching an ad. When the video fails to load, no reward should be given. The player should see a "Video load failed" alert, and the box count should stay as it is. Only a video that actually plays should open the box and start the cooldown.

Today the video-load-failed handler in the ads helper calls the callback with true and the message "Video load failed". That true reads as success, so pressing but_PlayAd with no video opens UIGoldBox, shows lab_GetGold="200", raises getGoldBoxNumber to 2 and sets nextGetGoldBoxTime. The fix is to pass false in that failure path. The gold-box flow probably already shows the message in an alert when it gets false, but I still need to check that the UI side does this. While I'm in the helper, I'll also destroy any existing _interstitialAd before creating a new one, so repeated requests don't leave old instances behind.

The existing test has to reverse its expectation. With AdService.Fill set true, the first press should produce Alert="Video load failed", no UIGoldBox, and getGoldBoxNumber still 1. After but_AlertOK and a second press that actually plays the video, the test should see lab_GetGold="200", the count at 2, and a wait of about 10 minutes (between 10 and 10.1). That pins down that a failure neither opens the box nor changes the claim count.